The generated Proto.GameModel serializers refer to wire-type names that the ProtoBuf library we build against does not seem to provide, so the project probably does not compile. The serializers need to build again and still produce exactly the same bytes on the wire.

Each Write method checks `memberSets.ContainsKey(n)` and then calls `ProtoWriter.WriteFieldHeader`, with `WireType.Varint` before `WriteInt64`, `WriteInt32` or `WriteByte`. In this file that covers CharacterID (field 1), Time (field 3) and ServiceID (field 4). The protobuf-net version we reference probably names these members `Variant` for varints and `String` for length-delimited data, not `Varint` and `LengthDelimited`. That would explain why these lines fail to compile. I will use the library's own names and leave the call pattern alone. I prefer this to adding an alias or upgrading the library, because the fix stays local and does not change runtime behaviour.

The same rename is needed in every generated model. Most are varint fields, but some string fields, such as Name and Code, need `String`. Any other wire-type names in this file still need a look. The enum values are probably the same under both names, so the encoded tags should not change. A test should serialize a message with fields 1, 3 and 4 set and check the bytes. For example, field 1 as a varint should start with tag byte 0x08, and unset fields should stay absent.